The parser that builds the array of recovery events stores them in a local list called `levels`. That name seems copied from the channel-level parser next to it. It misleads anyone reading the code. The name should say the list holds recovery events, so the two similar parsers are not mixed up.

The method reads a named entry from the values dictionary and treats it as an object array. It wraps each child dictionary in an `EngineRecoveryEvent`, filling fields like `Sequence`, `TickMs` and `MessageKey`, and returns the array. The list that collects them is named `levels`, which probably comes from `GetLevels` right below, where that name fits. Here it suggests the code handles `EngineChannelLevel` data, and that is wrong. I will rename it to `events` wherever it appears in the method. I am not touching the logic, the null returns, or the step that skips children that are not dictionaries.

This is part of a wider naming cleanup. In the models, a `LocalizationService` local named `text` becomes `localization`, because `text.Text(...)` reads badly. Behaviour does not change, so no new test is needed. The existing parsing tests only need to still pass and the code still has to compile.